When a bank account is soft-deleted through the column-update path and the account id cannot be loaded, the code still goes on to remove ledger links using whatever ledger codes the object holds. Ledger cleanup should only happen when the account was actually found.

Before the update runs, the method calls this.select(_id) so the three ledger codes used later are loaded, and then reopens the connection. The return value of select is thrown away. If select fails to find the row, the object's ledger code fields are probably stale or default. The ExecuteNonQuery still runs. When the column is isDelete and value is true, the code then builds a sarfaslClass and removes ledger links using those untrustworthy codes. It could touch the wrong ledger entries.

I want to keep the select result in a local flag and add it as the first condition of the isDelete check. The update itself stays unconditional, so that behaviour does not change. I am only guarding the cleanup. Putting the flag first also skips the (Boolean)value cast when nothing is found. A test should delete a nonexistent id and confirm that no ledger link is removed. It should also confirm that an existing account still has its ledger links cleared.